The Windows Media Player check in the TDP LAN connectivity tests uses misleading local names. Its validation flag is called wsForegroundValidated, which suggests a different check, and the parsed major version is called just results. Anyone reading or maintaining the check can misunderstand what it verifies. The names should describe what the check does, and its behaviour and messages must stay exactly the same.

VerifyMediaPlayer reads the version string from RegistryValidator.GetMPVersion. It parses at most the first two characters into an int, so "12.0.7601" gives 12 and anything it cannot parse leaves 0. The check passes when the string is non-empty and the parsed value is not below 11. That flag chooses between the "InstalledVersion" and "RequireVersion" messages and is also returned. The logic is sound. The trouble is that the names wsForegroundValidated and results describe neither the value nor the purpose, probably left over from a copy of some other check. I'll rename them to majorVersion and mediaPlayerValidated and update the comment that names the variable.

This is a rename only. The parse, the non-empty guard, the threshold of 11 and the messages stay as they are. ActionResult spells out the same condition again rather than reusing the flag. I'll keep that expression as it is and only rename the variable inside it, so nothing observable changes. The same sweep also renames misleading locals elsewhere: the channel factories become factory, and the local dashboardViewModel holding the EcsViewModel cast becomes ecsViewModel. Existing tests should pass unchanged. A test worth keeping pins down that an empty registry value fails, "10.x" fails, and "11.x" and "12.0.7601" pass, with the matching message.